When exactly one program is ticked in the suite grid and I press "Apply all", the program is not handled the way its state calls for. With several ticked rows, each row's state decides what happens: available ones are installed, updatable ones are updated, installed ones are removed. A single ticked row should follow the same rule. In particular, an installed program should be uninstalled and moved to the trash without downloading its package again. Today the button behaves differently depending on how many rows are ticked, which is confusing.

In the planner, LoadBatch picks each item's action with an inline switch on SPSItemState. ItemAvailable becomes Install, ItemUpdatable becomes Update, and anything else becomes Uninstall. LoadSingle does no such mapping. It passes whatever action it receives straight to AddJob. The Apply all path for a lone ticked row probably goes through LoadSingle with EnumSPSItemAction.None, since only the caller knows there was no explicit choice. That job then carries no real action instead of the one the row's state implies. I still need to confirm exactly how the form calls it.

I'll move the switch into a private static ActionForState and have LoadBatch call it. LoadSingle will use it only when the incoming action is None, so callers that pass an explicit action (the single remove button, or an install from a local package file) behave as before. I could compute the action in the form instead, but that would copy the switch into a second place. Sending one ticked row through LoadBatch would also work, but it would lose LoadSingle's packageFullPath handling. The doc comment on LoadSingle should mention the None fallback.

The test should stop removing through btnSingleRemove and instead tick the row, then press btnMultiProgram. Ticking has to look like a real click: set the IsChecked cell to true, then invoke the private GridSPSPrograms_MouseUp with a point at the centre of that cell's display rectangle, because the grid plans the row on mouse-up. The assertions should pin down several things: ListItems ends up empty, the program folder is gone, the trash gets an entry, and the row shows as available again. The mock server also needs a download counter: lines in Output starting with "GET packages/", counted under the Output lock. Asserting it still reads 2 proves the removal fetched no package.